Scenario role sprites misbehave in three ways. First, when a role's asset fails to load, the role never reports itself as ready, so any scenario waiting on it stalls. Second, when a role that is already on stage moves to the left, center, right or outside slot, it first jumps down by the default height offset before sliding. Third, fading a role out can lose the caller's completion callback. This happens when a fade-out is already running, and also when the "to position" motion is used, which starts no animation at all. Scripts then hang. All three should behave predictably.

In LoadRoleFinish, a null iObj returns straight away. It never sets m_IsReady and never unloads assets, so anything polling readiness waits forever. Even on failure the role has to count as ready, or the scenario deadlocks on a missing asset. So the null branch gets the same cleanup a success path would need: Resources.UnloadUnusedAssets, then m_IsReady = true, then return. It is probably worth checking what downstream code does with a ready role that has no sprite. I expect it only reads the flag, but I haven't confirmed that.

In the move path, every ShowMove call passes transform.localPosition + s_DefaultHeightPos as the start point. The existing comment admits it: the current local position already includes the Y offset, so adding it again puts the start point ROLE_Y_OFFSET lower than where the role stands. That is the jump. The targets, such as -s_PositionOffset + s_DefaultHeightPos, are absolute positions that include the offset once, so they stay as they are. Only the start argument drops the extra term, in all four cases: LEFT, CENTER, RIGHT and OUTSIDE. OUTSIDE keeps its 0.1f duration and still resets e_FadeType to NONE. I prefer this to subtracting the offset inside ShowMove, because other callers may pass already-correct positions.

FadeOut has two callback leaks. Its guard returns when e_FadeType is not FADE_IN, and that silently drops iCallback. A caller chaining the next scenario step then never resumes. Queuing the callback behind the running fade would be more faithful, but it adds state and ordering questions. Invoking the callback immediately (null-checked) keeps the contract "your callback will run" in the simplest way. The second leak is that TOPOSITION has no case in the switch, so the state flips to FADE_OUT with no tween. FadeOutFinish never fires, and the callback is held until some later fade. Fading in place is the sensible meaning here, so TOPOSITION falls through to ONPOSITION's ShowOff(rTime, Vector3.zero). Both stale comments need rewriting to match.

Tests should cover four things. A null load result must leave the role ready. A move from a settled position must start at the exact current localPosition and end at the slot target. A second FadeOut during a fade-out must call its callback synchronously without changing state. A TOPOSITION fade-out must reach FadeOutFinish and deliver its callback once. One edge case is that a FadeOut call on a role whose state is NONE now runs the callback immediately too. That is consistent, but callers relying on the old silence should be checked.